The goalkeeper AI script stores its Animator in a field with the terse name `anm`. It reaches it through a mix of `this.anm` and bare `anm`, and fetches it with `base.GetComponent`. This makes the keeper's animation code harder to read than it needs to be. Other scripts in the project are getting clearer names in the same pass. This file should name the Animator plainly and access it one consistent way. Behaviour must stay exactly the same.

Right now `goalkeeperai` caches its Animator in a private field called `anm` during startup, using `this.anm = base.GetComponent<Animator>()`. `Update` resets the "move" integer to 0 while `isstop` is set, and it uses bare `anm` to do so. `moveleft` and `moveright` set the "direction" and "height" floats and `moveCENTER` sets "height", and each calls `Play` on "save" or "save center" at fixed normalized times, and all three go through `this.anm`. Nothing is wrong functionally. The problem is that the abbreviation and the mixed `this.`/`base.` prefixes hide what the field is. I'll rename the field to `animator`, drop the redundant `this.` and `base.` qualifiers, and leave every call, argument and coroutine start as it is.

The field is private, so the rename can't leak out of this class. Other scripts use the public statics `isactiveme` and `isstop` and the public move methods, and those names stay the same. There is one point to check. `animator` clashes with nothing in MonoBehaviour, and `Component.animation` is a different obsolete property, so there's no hiding warning to worry about. Renaming a field in a Unity script doesn't break serialization here, because the field isn't serialized. The companion renames of coroutines in other scripts are independent. There's no real test for this beyond compiling it and confirming in play mode that the keeper still dives left, right and center with the same clip timing. The 0.8 and 0.1 start offsets must remain unchanged.